The build-date helper in MySystem.MyApp is named GetBuildDateTime1, with a stray "1" suffix. It reads like a leftover numbered variant and makes callers wonder whether another version exists. It should carry a clean, descriptive name, and the version label should keep showing the same build timestamp.

Right now MyApp.GetBuildDateTime1 returns File.GetLastWriteTime of the executing assembly's location. The about/version code builds labelVersion.Text from the C001 caption, the assembly version, and that timestamp formatted "yyyy/MM/dd HH:mm". Nothing about the behavior is wrong. The problem is the trailing "1", which suggests a second variant, and I'm not aware of one. I'll rename the method to GetBuildDateTime rather than adding a wrapper or an overload. A wrapper would keep the confusing name alive, and there is only the one implementation.

The body stays unchanged, so the label keeps the same format and value. The rename breaks every caller at compile time, so I update the labelVersion assignment, and I still need to search the project for any other GetBuildDateTime1 references. A test would check that GetBuildDateTime still equals the assembly file's last write time. It would also confirm that the label text still ends with a timestamp in the yyyy/MM/dd HH:mm format.